Panel code still reaches the window manager through the old `Panels.PanelFactory.WindowManager` and `PanelManager` paths. Elsewhere, panel access now goes through a single shared entry point. This order-entry control should switch to that entry point so that form-change notifications and the instrument type keep resolving consistently.

Today the form-change handler forwards to `Panels.PanelFactory.WindowManager.HandleFormChanged`. It passes `this.FindForm() as Panels.ApplicationPanel` and `EventArgs.Empty` rather than the sender and arguments it receives. The other panel files are moving every such call to `App.Panels.AccessControl.Instance`. So I route this call there too, and `ApplicationPanel` goes unqualified, as in the sibling order-entry file. I keep `EventArgs.Empty` and the null-tolerant `as` cast exactly as they are, so behaviour stays the same apart from the receiver. This call has no null guard on the instance, and the old one had none either. Neighbouring handlers do guard with `!= null`, so it is probably worth checking whether `Instance` can be null at this point.

In `ApplyPendingInstrument`, the local is typed `Calendar.Instrument2`. Other files in the namespace use plain `Instrument2`, so I drop the qualifier. This probably needs a check that the `using` directives still resolve it to the same type without ambiguity. A test should confirm that a form change reaches `AccessControl.Instance.HandleFormChanged` with the parent form, or with null when there is no `ApplicationPanel`.